Three places in the data cache look up the user's current area (in Offices, in MeetingRooms, or both) and hold the result in a local variable called `mir`. The name does not say what the variable holds, and it reads as if the value were always a meeting room, even where the lookup is in Offices. Anyone reading the location-update code has to work out what `mir` means each time. Please give these locals a name that says they hold the current area. Behaviour must not change.

The local `mir` appears in three methods. The first handles an area update. It searches Offices, then MeetingRooms, for a matching `AreaId`. On a match it clears `IsHere` on the login user's previous `MyAreaInfo` when there is one, sets `IsHere` on the match, stores it as `MyAreaInfo`, and returns. The second searches only MeetingRooms by `CurrentAreaId` and does not clear the old area's flag. The third re-applies the location after a refresh by searching Offices by `CurrentAreaId`. In each case the variable holds the `AreaInfo` the user is now in, whichever list it came from, so `mir` misleads, most of all when it holds an office.

I'll rename it to `currentArea` in all three places. It names the role the value plays, and it does not depend on which list was searched. I considered splitting the first method into two locals, one per list, but one local reused across both lookups keeps the flow as it is and keeps this a pure rename. I'm leaving the logic as it is: the lookup order, the Offices-wins precedence, the null checks, the early returns, and the fact that only the first path clears the previous `IsHere`. The comments already describe these behaviours and stay accurate.

Each variable is local to its method, so there is nothing outside these spots to update. I should still check that no other local or field named `currentArea` sits in scope in any of these methods, because a clash there would either fail to compile or shadow a member. `CurrentAreaId` differs in both case and suffix, so it won't clash. Where `mir` is reassigned in the first method, the renamed variable has to be reassigned the same way.

There is no new behaviour to test. The existing location-update behaviour is worth pinning down before and after. An id that exists in both lists resolves to the office. A match in either list sets `IsHere` and replaces `MyAreaInfo`. An unknown id leaves `MyAreaInfo` unchanged. After a refresh, the office matching `CurrentAreaId` has `IsHere` set again. If those hold, the rename is correct.